The hard-mode (death mode) boss pop-up in the level select gets its difficulty from the wrong rank field. It uses the normal-mode base, so the boss's stats and drops do not match the hard-mode data. Also, after a hard-mode boss fight ends, the hard-mode screen does not come back to the rank page the player started the fight from. The pop-up should show the hard-mode difficulty, and the fight's end should return to the right rank page.

Today the detail panel looks up its DifficultyConfig from stageRankConfig.difficultyBase plus bigStageConfig.difficulty. It already takes the boss from bossID_DMode and the challenge counts from hardStageBossIroIroInfo, so this is clearly the hard-mode panel. The base should come from the rank's hard-mode field, difficultyBase_DMode. Mixing the two makes the drops and the boss strength shown in the pop-up differ from what the fight uses. A test that checks the drop name and count for rank 1's first big stage would catch this. I'm not adding a mode switch, because this panel only ever serves hard mode.

When the challenge button sends SEND_HARDMODE_STAGE_BATTLEBEGIN, GameData records difficultyID and bigStageID but not the level select's paging state. The screen rebuilt after the fight probably reads recentFirstDifficultyForDMode and recentOperatingDifficultyForDMode. I still need to check that those fields exist and are read on return. So before leaving, I set them to the current first visible rank from theLevelDifficultySelectRoot.RecentFirstLevelDifficult, and to rankIDCache as the rank being played. These are set after Close(), which should be fine since they read cached state and the live panel object. The end-to-end test should beat the first big stage's hard boss and then reopen the grid items. It should check that the star label, the challenge count dropping by one, the rebirth-stone and gold payouts, and the next big stage's boss pop-up all appear on the same rank page.